On the Mac, playback and live recording cannot open their audio queues, because the shared Core Audio interop offers no way to create an output or input queue. The input-device listing also refers to constant names that the interop does not use, such as the system-object, scope and "no default device" ids and the success status. Playback and recording should open on the chosen device, and device listing should build against the shared interop.

The CoreAudio interop class already defines the system object id, the global, output and input scope codes, and imports for disposing, stopping and flushing a queue. It cannot create a queue, though. It also has no named value for "no object", which is what a default-device query returns when there is no device, and none for a successful status. LiveInputs uses a different naming style (kAudioObjectSystemObject, Scope.Global, kAudioObjectUnknown and so on), so its calls don't line up with this class. I'll move LiveInputs over to the short names, such as SystemObject, ScopeGlobal and DevicesProperty. I'll also add UnknownObject = 0 and NoError = 0 here so the default-input fallback can compare against them.

For queue creation I'm adding AudioQueueNewOutput and AudioQueueNewInput as LibraryImport declarations against AudioToolbox. They take a pointer to the stream description, pass the callback as a plain IntPtr, and return the int status. Typing the callback as IntPtr lets AudioQueueOutput.OpenQueue and LiveInput.Open pass the address of an UnmanagedCallersOnly method, with a GCHandle as user data, and avoids marshalling delegates. Both callers pass zero for the run loop and mode, so the queue calls back on its own thread. The callbacks therefore have to lock around shared state, which LiveInput already does when it sets _queue.

Tests should check a few things. A device id of 0 from the default-input query falls through to "no input". A nonzero status from queue creation reaches Check with the caller's message. When OpenQueue fails partway, it detaches and disposes whatever it built and frees the handle.